The item panel still uses bare numbers where it means named values. The size of the item box array is a literal 5, and the battery/remote combination check picks items out of itemName by raw indices 0 and 2. Readers have to count entries to follow the code, and any change to the item list or slot count can silently break it. The panel should state these in terms of the existing item enumeration and item-count value, with behaviour unchanged.

Today itemBox is allocated as new bool[5], and the combine logic compares beforeName and clickName against itemName[0] and itemName[2]. It also uses itemName[2] to decide which box to empty. Those indices mean "battery" and "remote", but only a comment and the order of the itemName entries say so. The item ID enum already names them: ITEM_ID.BATTLEY and ITEM_ID.CONTROLLER. The count should come from ITEM_MAX. So I size itemBox with ITEM_MAX and index itemName through (int)ITEM_ID casts. The alternative would be keeping the literals and adding more comments, but that leaves the numbers free to drift from the enum. Other managers are getting the same cleanup: scene names via SCENE_NAME, event slots via EVENT_TYPE.EVENT_MAX, image ids via IMAGE_TYPE.IMAGE_MAX.

The assumption I must check is that ITEM_MAX is 5 and that ITEM_ID.BATTLEY and CONTROLLER are 0 and 2 in itemName's order. If any differ, the array size or the combine match changes, which I don't want. The comment should drop the raw indices too. A test should pin that combining battery and remote in either order still keeps the remote's box, empties the battery's, and leaves the remote selected. It should also confirm itemBox's length equals ITEM_MAX.